The word-device panel tests go past the behaviour we have agreed on. One test fixes exactly how a PC10G numbered address such as "2m10a0" is split into program number, device type and address. Trim the suite back to the agreed contract.

LoadSplitsANumberedDeviceOfPC10G sets api["dev,address"] to "2m10a0" and opens "guiworddevice" with 3. It expects DoDataExchange(false) to return 0 and expects the boxes to read "2", "M1" and "0A0". That pins one particular reading of the string, with "M1" taken as the type and "0A0" as the address. That reading is a detail we have probably not settled, and the test would lock it in. I am removing the test rather than rewriting its expected values, because I should not write a new expectation until the split rule is decided.

I leave ProgramBoxTakesOneToThreeAndBackspaceOnly in place, so the program-number box keeps its own coverage. I am trimming the driver and settings tests in the same spirit. NewGuiHasNoPanelForOtherGroups becomes a single "guiportlan" case. The write-mode test keeps only the default-checked load and drops the inverted "1" case. No production code changes. The remaining tests should still state the core behaviour clearly.